The `getCardNameWithRarity` method in RewardItem qualifies `RewardTypeEnum` and `CardRank` with the `WelvaRen.CommandSystem` and `WelvaRen` namespaces. Those types are meant to have a single global definition each. The method should use those shared definitions so the project compiles against one consistent set of enums.

Right now `getCardNameWithRarity` compares `rewardType` against `WelvaRen.CommandSystem.RewardTypeEnum.CARD` and casts `nRank` to `WelvaRen.CardRank`. The case labels in the same switch already use the bare `CardRank.COMMON`, `CardRank.RARE` and so on. With `RewardTypeEnum` and `CardRank` now defined once at global scope, the qualified names point at types that no longer live in those namespaces. Only empty `WelvaRen.CommandSystem`, `ResourceSystem` and `SoundSystem` namespaces remain, kept so the file's using directives still resolve. So those two references would fail or bind inconsistently.

The smallest fix is to drop the qualifiers and refer to the global enums directly. That also matches the case labels. I could add aliases or re-declare the types inside `WelvaRen`, but that would bring back exactly the duplication the global definitions remove. I still need to check that the `rewardType` field itself is declared with the global `RewardTypeEnum`, so the comparison type-checks. Other files that qualify these enums probably need the same cleanup. A test should confirm that a CARD reward returns the localized rarity label and that any other reward type returns an empty string.